The Epdriver check reports the driver as missing even on machines where it is installed. The same happens to the WebComps and Flash checks. These checks should find their keys under the local machine hive, including the 32-bit WOW6432Node view, so an installed component is reported as present.

The check builds four key names, for Epdriver and Epglb, each with and without WOW6432Node. It passes each name to Registry.LocalMachine.OpenSubKey. Every name starts with "HKEY_LOCAL_MACHINE\", but OpenSubKey takes a path relative to the key it is called on. So it looks for a subkey literally named HKEY_LOCAL_MACHINE under HKLM, finds nothing, and returns null every time. The fix is to drop the hive prefix and keep the relative paths from SOFTWARE down. I could switch to Registry.GetValue, which does take full hive-qualified names, but the rest of the check works on the returned key objects, so relative paths are the smaller change.

The WebComps and FlashPlayerActiveX checks have the same mistake and need the same fix. A test should create SOFTWARE\Epdriver, SOFTWARE\Webs\WebComps and SOFTWARE\Macromedia\FlashPlayerActiveX under LocalMachine. It should assert that CheckEpdriver, CheckHKWS and CheckFlashDrive pass, then delete the keys afterward.